This simulation script decides which bike is in play with the same expression in two places. It picks bikeA if it is active, otherwise bikeB. One copy is in the ride loop and one in the final summary line. If the rule changes, the two copies can drift apart, and the report would then describe a different bike from the one that was driven. I want the choice of active bike stated once and used by both.

Right now the loop takes `built.bikeA.activeSelf ? built.bikeA : built.bikeB` each frame to find the bike it moves around the circle of `LevelScene.Radius`. After the loop, the summary `Console.WriteLine` repeats that expression inline to print the final position. The two copies match today. But nothing ties them together, and the inline one inside an interpolated string is easy to miss when editing. A local function at the bottom of the top-level script fixes this. I'll call it `Riding()`, with a short comment saying it is the bike of the layout that Gameplay_Menu2 turned on. Both call sites then use it.

I prefer a function over a variable captured before the loop. The choice is made fresh each frame now, and that should stay so in case which bike is active changes while the script runs. A top-level local function is also visible before its declaration, so placing it at the end is fine. Behaviour should not change at all. If neither bike is active, the function still falls back to bikeB, as the inline code does. The check is simple: the printed trace and the final "bike at" position should stay identical to what the script prints now.